Our Unity scripts still cast the results of `Instantiate` with `as GameObject` or an explicit component cast. This is left over from before the generic overload, adds clutter and hides type mismatches. The calls should rely on the typed return value and behave exactly as before.

In `DonkuFactory.createDonku`, both overloads call `GameObject.Instantiate` on a prefab and then apply `as GameObject`. One takes a `pid` and uses `data.Prefab` from `McPetData`. The other uses `pet.McPetStaticData.Prefab`. Each then calls `GetComponent<RuntimeDonku>()`. If the prefab fields are typed `GameObject`, the generic `Instantiate<T>` overload already returns `GameObject`. That makes the cast redundant, and an `as` cast would turn a type mismatch into a silent null instead of a compile error. I still need to confirm that `Prefab` is declared as `GameObject` and not `Object`. Otherwise dropping the cast breaks the assignment at compile time.

I'm not wrapping `Instantiate` in a helper, because the generic overload already does the job. The same cleanup applies across the project. That covers `PlinkoGameMgr`, `DroppedItem2D`, `FarmGrowable`, `VIPRoomScene` and the component cast in `DonkuFoodMeal`, along with other files. Runtime behaviour shouldn't change, so the main check is that everything compiles. A smoke test that spawning a donku still yields a non-null `RuntimeDonku` at zero local position is enough.